The BluetoothLE connect-and-pair routine cannot be built or used as it stands. It calls an unpair step and a "time left" helper that do not exist yet. The unpair branch also runs before any device object has been opened for the given ID. Connecting, pairing and unpairing a dive computer should work end to end. An unknown or unreachable device should come back as a clear "no connection" status instead of failing further in.

The routine starts a timer, and for an unpair request it returns straight away through `Unpairing(DeviceID)`. On success it reports "CONNECTED to mm:ss" using `MillisecondsLeft()`. Neither helper is defined. Unpairing also needs a `BluetoothLEDevice` to reach `DeviceInformation.Pairing`, and nothing has opened one by that point. So I will open the device with `BluetoothLEDevice.FromIdAsync(DeviceID)` at the top, before the unpair branch. I return `DeviceStatusEnum.NoConnection` when it yields Nothing, and hook `ConnectionStatusChanged` there so every later path, unpair included, shares one device object. The enum needs names like `NoConnection`, `CouldNotConnect`, `Success` and `Connected`, and I plan to map them onto the existing DC_STATUS values so callers comparing against `DC_STATUS_SUCCESS` keep working. I still need to check whether a later `FromIdAsync` or `AddHandler` in the pairing path now duplicates this one. Repeated calls may also attach the handler more than once.

`Unpairing` calls `UnpairAsync` and raises a `StatusChanged` line with the result. It maps only `Failed` to `CouldNotConnect`, so "already unpaired" and similar statuses count as success. `MillisecondsLeft` measures against a one-minute window. It returns 0 when `BLETimer` is Nothing and never goes negative. Tests should cover an invalid ID returning `NoConnection`, a failed unpair returning `CouldNotConnect`, and the clamping of `MillisecondsLeft` at 0 and with no timer.